When no activities match, the method builds an ActivityList that holds one Nothing entry instead of being empty. Callers that count or enumerate the list then see a phantom item. An empty result should produce a truly empty list, while a failure still returns Nothing.

The method sets up collected as a one-slot array holding Nothing, as a marker for the empty state. The first activity found replaces that slot. If the loop never finds an activity, the marker stays, and collected goes straight into the ActivityList constructor with sortField in ascending order. The list ends up with one null element. Anything that counts, sorts by sortField or dereferences items will probably trip over it.

I'll leave the sentinel approach alone, because the appending logic later in the loop probably depends on it. The fix goes at construction time: if collected(0) is still Nothing, I pass a new empty Activity array; otherwise I pass collected unchanged. The comment should also say that the slot is dropped. The catch block that returns Nothing stays as it is. One case still needs a look: whether Nothing can ever legitimately land in slot zero. A test should cover two things: no matches gives a list with zero items, and one match gives exactly one item.